The business-layer list methods in the Membershop core, such as the MemberCommissionSetting GetList overloads, store the converted entity list in a local variable only to return it on the next line. This adds noise across many classes. The wanted outcome is a tidier, uniform style that returns results directly, with no change to behaviour or exception handling.

In the member commission setting business class, three list methods share one pattern. These are the plain filter overload, the one taking a transaction, and the paged one. Each fetches a DataTable from memberCommissionSettingObj.GetDataList, passes it to ConvertDataTableToEntityList, assigns the result to lstEntitys with the full namespace-qualified generic type spelled out, and returns that variable. The temporary adds nothing. It is never inspected or changed, and the long type name just repeats the method's return type. I plan to return the conversion result directly. I considered folding the GetDataList call inline too, but I keep the dtb local. It keeps the fetch and the conversion visibly separate, and it matches how the sibling classes are being tidied.

Behaviour should be identical. The same exceptions propagate into the existing catch blocks, and the returned list is the same object. Nothing else in these methods needs to change. The same cleanup is going into the other business classes, including the commission month report, donate, gift-shop order, stock device and unit classes, so the codebase stays consistent. No new test is really needed. Existing GetList tests should still return the same rows for a given filter, order and page.